Three places in the App class build the deep-link navigation parameters for the Page_0_1_1 login redirect using a local variable called `parameters0`. The trailing zero says nothing and reads like a leftover, and the same block is repeated three times. The variable should have a plain, descriptive name that is the same in all three places, so the redirect logic is easier to read and search. Navigation behaviour must not change at all.

Right now, when the member token is empty, or the OpenID expiry date is set and has passed, the code builds a NavigationParameters, adds "DeepLink" set to true, and navigates to "/NavigationPage/Page_0_1_1". The App(IPlatformInitializer) constructor builds the same parameters and navigates to the same route, but without checking the token or expiry date. Each of the three copies names its local `parameters0`. The suffix suggests a numbered series (parameters1, parameters2 and so on) that is not there in these blocks, so a reader has to check whether some other parameters object matters nearby.

I'll rename it to `parameters` in all three spots and change nothing else: same key, same value, same route, and the call still is not awaited. It is tempting to pull the repeated block into one helper, since it appears three times. But that changes the code's shape, and this should stay a pure naming cleanup. The first block also sets AutoLogin to false before navigating and the second sets it to true, so any shared helper would need care. I'll leave that for later.

These are locals, so nothing outside them depends on the name. The one real risk is a name clash: if another variable called `parameters` already exists in the same scope, or in an enclosing one inside those methods, the C# compiler will report the conflict. I'll check each method's scope before renaming. A test, if any, only needs to confirm that the expired-token and constructor paths still navigate to Page_0_1_1 with DeepLink equal to true.